The World Tour career code no longer builds against the career-week type. It sets the bronze-medal and qualifier flags under names that type does not define, and it resets the older-week rank buffer with an element type that does not match the array. It should compile and behave as before.

When the career menu is set up, this code stamps a week's career entry with the bronze and qualifier flags using SCareer.EFlag.Bronze1 and SCareer.EFlag.Qualif. The SCareer class now declares its flags with an e_ prefix, such as e_Bronze (bit 11) and e_Qualif (bit 0), so those two references no longer resolve. I will point them at e_Bronze and e_Qualif rather than add aliases to the enum. Aliases would leave two names for the same bit in a [Flags] type, and that type is also saved to disk as a ushort. Both calls still write to Flag[0] through the default rank argument, so the bits they set are unchanged.

The reset of CWorldTour.m_RankOlderWeek uses CArray.Fill<short>. SCareer already keeps ranking positions as int, with -1 meaning unranked. The field block probably declares m_RankOlderWeek as int too, and I still need to confirm that, so I will fill it as int with -1. The other parts of the file that read m_RankOlderWeek also need a look, so that none of them still assumes short. A test should show that a bronze week and a qualifier week report the matching flag through Is. It should also check that every slot of m_RankOlderWeek reads -1 after the menu is initialised.